Saving a project to the SSA input format and reading it back loses data in the storage chamber and dimensionless unit hydrograph sections. A storage chamber type written by the writer is not always recognized on reload. A DUH type of USER_DEFINED is not matched. Fractional values for the DUH peak rate factor and the A–D points are truncated on read. Writing and reading a document should round-trip these values exactly, so that a model survives save and reload unchanged.

The reader maps chamber type strings through a switch on `ChamberType.ToUpper()` with hard-coded cases such as "ADS_STORMTECH_SC_310". The writer, though, probably emits the `STORAGE_CHAMBERS_TYPE` enum name itself. A name like `Cultec_Contactor_100_HD` is upper-cased before the switch, so it misses only if no case exists for it. The DUH type has a similar mismatch. `GetDHUType` looks for "USER-DEFINED" with a hyphen, but the writer puts out `USER_DEFINED` with an underscore. In the DUH rows, `PeakRateFactor` and the `APoint` through `DPoint` values go through `ToIntDef(0)`, so a point such as 0.5 comes back as the fallback or gets truncated.

I don't want to rewrite the whole chamber switch. My plan is to try the exact enum name first with `Enum.IsDefined` and `Enum.Parse`. If that fails, the existing switch still handles the legacy labels, so older files keep loading. `IsDefined` is case-sensitive and needs an exact name, and that is what the writer produces. For the DUH type, I will swap underscores for hyphens before the switch. That lets both the old "USER-DEFINED" and the new spelling reach the same case. I need to check that no other case label relies on an underscore, because it would stop matching after the swap. The numeric fields change to `ToDoubleDef`. The properties they feed are presumably doubles already, which I still need to confirm.

This ties into a broader round-trip effort. The UK options reader also has its flag assignments and the Manning column order corrected, and the inlet writer stops changing `PartNumber` in the model. The round-trip test should build a DUH with fractional points and a `GEORGIA_323` type. It should include a `Cultec_Contactor_100_HD` chamber, then write, reread, and compare every one of these fields.